The SD-card check has its reply parsing split into a private helper, `SDCardListed`, and a unit test reaches that helper through reflection by its private name. This ties the test to an internal detail and spreads a short routine over two places. The maintainer wants the check kept as one self-contained method, with no test depending on private members, and the same card detection as today.

Right now `CheckSDCardAvailable` sends the directory-list request, copies the reply into `recData`, and hands it to `SDCardListed`. That helper marshals the leading `TLR_PACKET_HEADER` from the bytes and returns true when `ulSta` is 0 or `DirListPacket.STATE_DIR_EMPTY`. It allocates and frees its own unmanaged buffer in its own finally block. A reply shorter than the header makes `Marshal.Copy` throw `ArgumentException`. The outer catch then treats that as no card, because `ret` stays false. I am folding this back into `CheckSDCardAvailable`. `pData` is declared at the top as a zero pointer and freed in the existing finally, after `socket_CheckSdCard.Close()`. If the transfer fails before allocation, the pointer is still zero and `FreeHGlobal` does nothing. I am not keeping a separate helper, because its only reason to exist was the reflection test.

The reflection test `SDCardAnswerIsReadFromTheReplyStatus` has to go. It looks up `SDCardListed` by name and would fail once the helper is gone. Removing it drops unit coverage of the status rules: 0 and 0x6194 count as a card, 0x60DB and 0xC0000001 do not, and a 39-byte reply throws. I still need to check whether any other test covers these cases. Pinning them down now probably needs a way to feed a reply through the socket.